The sales offer document class no longer builds against the current business-object framework. It still uses the older member names for callable action modes, message box styles and buttons, and server event kinds. Other document classes are being moved to the framework's current names in the same way. This class should be brought into line so the project compiles again. Every action, dialog and event must behave as it does today: the same actions stay callable in the same way, the same information dialogs appear with a single OK button, and the same server event is posted when an opportunity offer loses budget relevance.

The offer class puts a CallableAction attribute on its instance actions: ProcessToOrder, ProcessToRentalNote, ProcessToInvoice, ProcessToDeliveryNote, GeneratePurchaseOrder and GenerateSupportRequest. Each one uses CallableActionMode.OnlineEdit. The shared GenerateRequisitionNotes action, which takes an ActionCallerInfo, uses OnlineEdit combined with Planning. Several paths show informational dialogs through MsgBox with MessageBoxStyle.msgInformation and MessageBoxButtonStyle.msgOK. In the budget-relevance block, an UPDATE on terpSalesDocuments is followed by a PostServerEvent call with ServerEventEnum.RecalcBudget. The framework's enums now use different member names, so these references are the reason the build fails.

The sibling classes being migrated show how the old names map to the new ones. Instance actions that open an item for writing use CallableActionMode.OpenForWrite. Shared actions driven by a selection use SharedAction. The single-button dialog is MessageBoxButtonStyle.OKOnly, and the plain information icon is MessageBoxStyle.Information. Server events are expressed as generic kinds such as UpdateEvent and DeleteEvent. I'll follow that mapping. OnlineEdit becomes OpenForWrite. For GenerateRequisitionNotes, OnlineEdit Or Planning becomes OpenForWrite Or SharedAction. That keeps the combined-flag form and matches the other shared GenerateRequisitionNotes methods that now carry SharedAction. msgInformation/msgOK become Information/OKOnly, and RecalcBudget becomes UpdateEvent.

I could keep the old names alive with a local alias or a shim, but that would leave this class out of step with every other class being migrated. Each later reader would also need to know about the alias. A straight rename keeps the code honest about which framework it targets. The message strings, captions, titles, the Nothing field dictionary and the empty button-caption argument all stay as they are. Only the enum members change.

The server event needs the most care. RecalcBudget named its purpose, but UpdateEvent is generic. The item-ID placeholder, the BOID placeholder, the two Long.MaxValue arguments and the empty strings stay the same. The call also stays inside the same AddIf/AddEndIf guard, after the UPDATE that clears SalesDocument_Offer_BudgetRelevant. Whatever recalculates opportunity budgets probably needs to react to an update event on the offer. That listener still needs a look to confirm the recalculation still fires. The other files make the same kind of move for assembling-document closures and requisition-note deletions.

The interactive/non-interactive split in ProcessToInvoice and ProcessToDeliveryNote stays as it is. In an interactive session the message is shown. Otherwise a BW2CancelledException carries the text, so batch callers see a cancellation rather than silently getting no document. The early returns in GenerateRequisitionNotes and GeneratePurchaseOrder are also unchanged: the empty selection, the existing-orders check and the existing-requisition-notes check. I also want to search the class for any other use of the old names that isn't in these spots, because a single leftover reference keeps the build broken.

A test should first confirm the project compiles. Then it should reflect over the offer class's public methods and check their CallableAction modes. The six instance actions should carry OpenForWrite, and GenerateRequisitionNotes should carry both OpenForWrite and SharedAction. A non-interactive run of ProcessToInvoice against an offer with dependent documents should still throw BW2CancelledException with the formatted message. Clearing budget relevance on an opportunity's offers should still queue one server event per offer, with the offer's ID and BOID. The budget figures should be checked afterwards to show the update event still triggers recalculation.